Two faults in push notification handling need fixing. When a checkpoint timestamp string cannot be parsed, the run throws. When an AT error entry is split into several message parts and a later part fails, its items are lost and the next attempt skips the key. A failed send should leave the entry for retry.

Right now `Convert.ToDateTime(timeStamp)` throws when the timestamp string is malformed, which aborts the whole record-reading routine. I'll use `DateTime.TryParse` instead. On failure it leaves `checkPoint` at `DateTime.MinValue`, so every record is probably treated as after the checkpoint. That seems better than crashing, but the comparisons further down still need a look.

The bigger problem is in the AT error send loop. `_ATErrorDict.Remove(dictKey)` sits inside the per-part loop, so the dictionary entry disappears after the first part sends. If a later part fails, `isOK` goes false and we break, and the queue keeps the key while the dictionary no longer has it. On the next tick the `ContainsKey` check skips the key and its remaining items are gone. I'll move the removal after the inner loop and after the `if (!isOK) break;` check, so an entry is removed only once every part has gone out. The catch is that parts which already went out will be sent again on retry. I accept that over silent loss.

In the empty-list case in `MakeATErrorList`, no parts are produced, so the removal now also runs and the key leaves both the queue and the dictionary. I'll update that comment to match. Tests should cover a multi-part send where the second part fails (the key stays in the dictionary with its items), an all-success send (the key is removed), and an unparsable timestamp that no longer throws.